Today the server's Browse overload that takes a node manager throws ArgumentNullException when no node manager is passed. That makes it useless for callers that only have a node id and do not know which manager owns the node. When no manager is given, it should browse the node through the manager that owns it, returning a single page of references.

Right now Browse rejects a null nodeManager outright. It then builds a BrowseHandle with that manager and the node id, so the other manager browses its cross references, and it sets up a ContinuationPoint from there. The cross-reference case is the only one it handles. I want a null manager to mean "let the owner browse it". The root node manager already knows how to find the owner through GetBrowseHandle, and that call returns a handle whose NodeManager is the owning manager. That is better than scanning the managers myself or guessing the manager from the namespace index, because the root manager already does this lookup for ordinary browsing.

If GetBrowseHandle returns a bad status, for example for an unknown node or a view problem, I pass that status straight back and do not throw. After a successful call I set nodeManager from the handle, so the rest of the method runs unchanged. The summary comment needs to describe the null case. Tests should cover three things: a null manager with a valid node returns the owner's references, an unknown node returns the bad status from GetBrowseHandle, and a non-null manager still browses cross references as before.